The food transaction page filters rows only by month number, so choosing a month lists that month's transactions from every loaded year. Users should see only transactions from the month and year they selected, so totals and history are not mixed across years.

CreateAllPage goes through each group in viewModel.Data and keeps items whose ProcessingDate.Month equals the mount argument. The year is never checked, so the same month from earlier years appears in the "all" list. The buffet and canteen lists in FoodPage have the same filter, and so does the current-month tag in the picker. The cause is that the page only keeps a month number: sellMonth is an int, and DateTimeDictonary maps each label to an int. Once the picker offers months across a year boundary, the year is lost.

I keep track of a sellYear next to sellMonth, starting at DateTime.Now.Year. I change the dictionary values to DateTime so a picked label brings both the month and the year. Every filter then checks ProcessingDate.Year == sellYear as well as the month. Passing a full DateTime through everywhere would touch more signatures, so I keep mount as an int and read sellYear from the field. UpdateToolBarName now takes a DateTime. The picker handler still needs a look: it must set sellYear from the chosen entry. A test should check that a January of last year and a January of this year stay separate in all three lists.